The camera's horizontal follow limit uses a hard-coded 65 as its speed multiplier. It should use the scale factor the movement code already applies, so the camera keeps pace with the character and stays correct if that scale changes.

In CameraControl, the per-frame cap on horizontal camera travel is the current character's MaxSpeed.x times Time.deltaTime times a bare 65. calculatedPos.x is then clamped to within maxXSpeed of the camera's current x. The 65 is probably meant to mirror the scale the movement code uses to turn MaxSpeed into world units. As a separate literal it can drift from that scale. If the movement scale is retuned, the camera either lags behind the character or stops smoothing anything.

I want the multiplier to come from the movement code itself. Movement.SCALE_JUMPSPEED looks like the existing public constant for this. I still need to confirm it holds the same value the character's horizontal motion uses, since its name suggests jumping. Its visibility and type also need checking. No other file should need to change. A test should check that the camera's x step per frame never exceeds MaxSpeed.x times deltaTime times that constant.